Downloading tools from the tool server is unreliable. A failed download is still reported as successful. A shorter file saved over a longer one keeps stale bytes at its end. A list request can return the previous request's result. If the server drops the connection mid-reply, the client hangs. Downloads should report success only when a complete file was written, and a dropped connection should fail cleanly.

The download routine sets m_worked = True after its Try/Finally block. Any exception that the Catch swallows still counts as success, and so does a response that is not NetworkCommand.FileResponse. I'll set the flag inside the FileResponse branch, right after the writer is closed. The file is opened with FileInfo.OpenWrite, which leaves the existing file length alone. A shorter tool file written over an older one then keeps its old tail, which corrupts the XML. FileInfo.Create truncates, so I'll use that. The list request starts a thread that fills m_retValue without clearing it first. A failed fetch can then leave the earlier list in place, so I'll reset m_retValue to Nothing before the thread starts.

The payload read loop is Do While ln > 0 with stream.Read. At end of stream Read returns 0, so ln never shrinks and the loop spins forever. I'll throw an IOException when Read returns 0 or less, which lets the callers' existing exception handling treat it as a failure. Tests should cover three cases: a server that closes mid-payload gives an unsuccessful result instead of a hang, a non-file response leaves m_worked false, and a short file written over a long one comes out at exactly the payload length.